Saving a tree fails when its save folder no longer exists on disk, for example after someone deletes it, so the user's work is not written. Saving should always recreate the folder and write the whole tree, so it reopens intact.

Today `saveTree` gets its folder through `getFolderName(saveName)`, which probably only resolves a folder that already exists. If the folder is gone, `clearSave` and the task file writes have no valid path. The save is lost, or it throws. Since `saveTree` already calls `clearSave(folderName)` first to remove stale higher-numbered task files, the simplest fix is to give it the full path from `genFolderName`, which does not depend on the folder existing, and have `clearSave` create the folder. I still need to check that `clearSave` really creates a missing folder and does not only delete files. I prefer this over adding a separate existence check in `saveTree`.

While I'm in this file, the load path opens a `FileStream` without disposing it. If `Deserialize` throws, the handle stays open and can block a later clear. Wrapping it in `using` fixes that, and the existing `Close` call does no harm.

The test should delete the "Plan" folder before clicking Save, then reopen the tree and check that all tasks, their positions and their parent-child links come back.